Several file-handling paths in the calculator go wrong. After opening a log while the input box holds text, the next calculation joins the last loaded line instead of starting its own. Starting the program with a log file on the command line does not add that file to the Recent list. Choosing a recent file and answering Yes to "save the log first" saves and then quits instead of opening the file. Closing a window whose log came from an opened file does not save to that file when asked. Each path should behave as its prompt suggests.

Four defects share one theme: the calculator forgets which file it is working with, or acts on a stale notion of it. I want to fix them together and pin each one with a test in the calculator test class. Most of these paths show message boxes or start from the command line, so the tests need a little scaffolding.

Opening a log reads lines into TextBox4 until "Variables", appending each with a trailing vbNewLine. After that, when TextBox1 is not empty, a block takes TextBox4.Lines, removes the last entry and writes the lines back. That strips the trailing newline, so the next logged calculation runs straight onto the last loaded line. The condition on TextBox1 looks arbitrary, and the trailing newline is exactly what the append logic expects, so I will delete the block rather than try to patch the condition. The test types a digit first so TextBox1 has text, raises OnFileOk on OpenFileDialog1, computes 1 + 1, and expects each line to end with its own newline.

addentry takes a path as its argument a but checks for duplicates against OpenFileDialog1.FileName. When a file arrives from the command line, the dialog's FileName is empty or stale, so the duplicate check goes wrong and the path never reaches the list. The check should use a. To test command-line starts I need the process arguments to look like "exe file". On Mono I can call mono_runtime_set_main_args through DllImport("__Internal"), construct and show a fresh calculator, and then restore the original arguments in a Finally block. The same helper covers a missing file, where I expect a message naming it. It also covers an old-format file: with the conversion prompt answered Yes, the certificate line should be prepended and the contents loaded into TextBox4.

In the recent-menu handlers, the Yes branch calls save() and then End, so the program exits before the open that follows. The comment there claims the code below is reached only on No. I will drop the End in each handler and correct the comment so it says the open happens after either answer. The test sets selpath and a recent entry, logs 1 + 1, waits for the recent item to become enabled, and answers Yes. It then expects the current file to contain the calculation and TextBox4 to hold the old line followed by the loaded one.

For closing, save() sets saved but not savedexit. The close path probably keys off savedexit to decide whether the log still needs writing, so a window that got its path from opening a file ends up in the wrong branch. Setting savedexit = True inside save() brings the two flags into line, though I should re-read the FormClosing logic to make sure nothing else depends on the old split. Testing this is awkward because the Yes path ends with End, which would kill the test host. That End comes right after the tray icon is hidden, so nulling NotifyIcon1 makes the handler throw a NullReferenceException just before it. I assert on that exception, restore the icon, and check that the file received the calculation.

A small LogFile helper writes files with the certificate header and the "Variables" footer, which keeps these tests short. Alongside this, the English() routine is missing some captions (Tangent, the language and translation menu items, Misc., several Options labels). Those belong with the options tests, which I will extend at the same time.